The gameplay trigger-action and facial-emotion code does not build against the rest of the project. It refers to actor, behavior, node, logging, animation-type and emotion-event types by names that the project does not provide. The data reader also builds a different type for the execute-command action, so the class defined here is never the one loaded from designer data. I want this code to compile and to use the project's real types and logger, and I want loaded data to produce these gameplay classes, while face and emotion behaviour and log messages stay as they are.

Today the first action class types its inspectable `behavior` as `Behaviors.ActorBehavior` and its `target` as `Core.Actor`. `ActionNode` derives from `Core.Node`. The face setup and emotion code logs through `Utility.Log`, tags entries with a bare `AnimationType.kEmotion`, and `HandleEmotionEvent` takes an `EmotionEvent`. `AnimationEntry`, `EmotionSet`, `AnimationWeightPointer` and `StAnimation` are also used unqualified. As far as I can tell, none of these names resolve in this project, so the file cannot compile. The `[Core.Inspectable]` attribute also has nothing behind it yet.

The cause is a naming mismatch, not faulty logic. The types this code needs already exist under other names. The actor model is `ALRALIA.T_FD77464D`, the node base is `ALRALIA.T_BBF8B9E4`, the emotion event is `ALRALIA.T_2188093C`, and the logger is `CoreUtils.Logger`. The animation track's `m_animType` field is becoming `ALRALIA.AnimationType`, so the assignments here must use that same enum. Why the types carry names like these is unclear to me, but they are what the serializer and the rest of the code work with.

I could add shim classes named `Core.Actor`, `Core.Node` and so on. I am not doing that. The serializer's reader casts its results to concrete types and sets `parent` through `HierarchicalDataObject`, so wrapper types would break those casts and duplicate the hierarchy. Instead, where a type appears once I qualify it in place. For names that recur across the file (`EmotionSet`, `AnimationWeightPointer`, `ActorModel`, `StAnimation`, and `AnimationEntry` mapped to `Blackboard.AnimationTrack`), I add global aliases in the existing alias file. That keeps the body of the face code readable. `Core.InspectableAttribute` gets its own small definition, limited to properties and fields.

The serializer's tag 99 must construct and read `Gameplay.ExecuteCommandAction` instead of `ALRALIA.T_E4069C34`. This has to happen in both the create path and the read-into-existing-target path, as well as in the reader method's signature. Otherwise the two paths disagree and the `as` casts yield null. The class at the top of this file, with `behavior`, `target` and `Trigger()`, is probably that action, but I should confirm it before relying on it.

On edge cases, the warning and error strings must stay byte-for-byte the same; only the sink changes. The control flow around them is untouched: a missing face root still sets `m_canAnimateFace` false and returns. A pose with a null `poseAnim` or a null clip still disables the face while the loop keeps registering the other poses. A clip already present in `allAnimations` is still reused, with additive blending, clamp-forever wrapping and the emotion type. Qualifying `ALRALIA.AnimationType` also avoids any clash with another `AnimationType` in scope. The parameterless `base()` call in `ActionNode` needs a matching constructor on the new base type, which I still need to check. Every caller of `HandleEmotionEvent` also needs a look, to make sure it passes the new event type. `AnimationNetObject`'s base moves to `OSuite.Common.NetSerialObject` in the same sweep.

The first test is simply that the project builds. Beyond that, a test should deserialize a tag-99 object and assert it is a `Gameplay.ExecuteCommandAction` with its parent set. Face setup tests should cover a null `poseAnim`, a pose without a clip, and a duplicated clip name. They should assert that each clip keeps one index in `allAnimations` and is marked `kEmotion`.